Queries to the clinic database can only be run as finished SQL text, so every caller has to paste field values into the string. A name or note containing an apostrophe breaks the order, and an empty field cannot easily be stored as NULL. Callers need to run orders and readers with their values passed separately from the SQL text.

Today the query class only runs a plain string. Each entity class has to build inserts and updates by concatenating values, quoting them and escaping them by hand, while the new laboratory and employee classes already pass their values separately. I want overloads of ExecNQ and ExecR that take the order with '?' markers plus a params list of values. The existing single-string overloads probably stay the better match for calls like ExecNQ("commit;"), so those call sites should keep working. A private helper builds an OdbcCommand on the existing connection and adds the values in order. ODBC binds '?' by position, so the parameter name does not matter. AddWithValue with a C# null does not send NULL, so I map null to DBNull.Value. The callers' empty-to-null helpers depend on that.

The new ExecNQ returns -3 if execution fails. The new ExecR sets consulta to 0 or -1 according to HasRows and does not catch errors itself. I still need to confirm that "begin; " followed by a parameterised insert runs as one command on this driver. Tests should check that a text with an apostrophe round-trips, that null arrives as NULL, and that a wrong number of values gives -3.